Several DataAccess wrapper methods around LocalPersisterImpl, namely the RetrieveLocally and TryRetrieveLocally overloads and TryRetrieveLocallyWithExpiration, store the delegate's result in a throwaway local called res and then return it on the next line. The same pattern shows up across other infrastructure classes. Static analysis flags it, and it adds noise to code that should be trivial pass-throughs. Each of these methods should simply return the call's result directly, with behaviour, signatures and out-parameter semantics left exactly as they are.

Each public method in this class forwards to LocalPersisterImpl. The current code assigns the result to a local named res and returns it on the following line. The variable is never inspected, logged or changed in between, so it serves no purpose. This is the "immediately returned local" pattern that analyzers warn about, and this cleanup seems to cover the infrastructure code as a whole. Other classes have the same shape, for example a loader result, a Rect, a FileInfo, a Path.Combine result, and a yielded migration object. They should get the same treatment so the codebase stays consistent.

The fix is just to return the delegate expression inline. For the Try variants this needs a little care. The out parameters localData and lastUpdateDateTime are assigned by the callee during the call, so they are already set before the method returns whether or not the value passes through a temporary. C# definite-assignment rules are still met. In TryRetrieveLocallyWithExpiration the call spans two lines, so I re-align the continuation so the second out argument lines up under the shorter "return" prefix. The comment about lastUpdateDateTime stays because it is still accurate. I won't add expression-bodied members or any other restructuring. The goal is the smallest possible edit with no change to the public API or the XML docs.

The generic type inference stays the same. RetrieveLocally still passes the explicit type argument, and TryRetrieveLocally still infers T from the out argument. No behaviour changes, so the existing tests around local persistence should pass unchanged. If coverage is thin, one useful test would check that a stored value round-trips through TryRetrieveLocally, that it returns true with a populated localData, and that it returns false when the key is missing. A second test would check that TryRetrieveLocallyWithExpiration still passes lastUpdateDateTime back from the implementation.